Component group flags in the DHW and combined circuits are a mix of unrelated enum members such as Unspec, H, Primary, PrimaryOld, HTHW and Modelling. The instantaneous boiler's DHW circuit should tag its boiler and pump with the DHW group so it matches the other circuits, and its GroupTypes should report DHW as well.

Right now dcircBoilerNoTank's constructor resets BoilerField.GroupType and PumpField.GroupType to GroupType.Unspec and then adds GroupType.H. GroupTypes returns Unspec + H. Nothing in this file says what these values mean, and other circuits are using DHW and Heating in the same role, so this circuit's components probably won't be picked up where DHW components are expected. I'm resetting to a literal 0 and not to Unspec or None, because the flags are combined by addition. A non-zero base would leak into every sum. The reset still matters because it keeps the += from accumulating if the constructor runs again.

The GroupTypes property has to stay equal to whatever the components end up carrying, so it becomes 0 + DHW. That keeps the two in step in the same way the combined circuits pair DHW with Heating. The other circuits are being moved to DHW, and the combined ones to DHW and Heating, so every one of them needs the same consistency check. A test should build the circuit and confirm that the boiler and pump each carry exactly GroupType.DHW and that GroupTypes equals that value.